Profiler stage identifiers are scattered across several separate groupings. The room instance code uses one static class of integer constants, the object state code uses a second, the player, horizontal and home-in movement handlers use an enum nested inside the profiler, and the bullet, conveyor and flee handlers use a separate top-level enum. Every caller has to know which grouping its stage lives in, and the enum users need an int cast. I want a single, consistently named place where all stage IDs live, so instrumenting new code is uniform and the numbering is easy to keep unique.

Right now the profiler's stage numbers come from four sources. The room instance methods (the update loop, the collision test pass, canMoveTo and getRoomObjectInstanceByNameHash) call Profiler.startProfilingStage and endProfilingStage with constants from Profiler.ProfilerDefinitions, numbered 1 to 5. The object state update uses Profiler.ProfileStage for level A and level B, which are 6 and 7. The player, horizontal and home-in movement handlers use the nested enum Profiler.Stages, starting at 8, and cast to int. The bullet, conveyor and flee handlers use the top-level ProfilerStage enum, starting at 11, and also cast. The numbers together form one sequence from 1 to 13, but that is only a convention spread over four declarations. Nothing enforces it, and a new stage would have to be slotted in by hand to avoid a clash.

I plan to merge everything into one static class of int constants inside Profiler, with every name using the same e prefix. I want to keep the name Stages, because three handlers already reference Profiler.Stages and it reads well at call sites. I'm picking constants rather than an enum because the profiling calls take an int. A single enum would keep the casts at every call site. Constants let every caller pass the value directly, the same way the room instance calls already do. The enum members are renamed to match the e-prefixed style, for example eUpdateHandlerPlayerMove.

The values themselves must not change. The room instance stages stay 1 to 5, level A and B stay 6 and 7, and the update handlers take 8 to 13 explicitly. The enums relied on implicit numbering after 8 and after 11, so I'll write each value out. That keeps any indexing or labelling inside the profiler consistent with what it sees today, and it is worth a quick look at how the profiler uses those IDs internally. Once the last users are moved, the old ProfilerDefinitions class, the ProfileStage class, the nested enum and the top-level ProfilerStage enum can all be deleted.

This file's part is mechanical. Every ProfilerDefinitions reference in the room instance code becomes Stages, with identical constant names, and the start and end calls stay paired per stage. One oddity I'm leaving alone: getRoomObjectInstanceByNameHash has an early return inside its loop that probably skips the end call. Fixing that is out of scope here. The other callers in the object state and update handler files need the same treatment. I'll drop the int casts and switch to the new names, keeping endProfilingStageInc where it is used today. The project-wide search should turn up no remaining ProfilerStage or ProfileStage references, and no casts on stage arguments.

For verification, the project should compile with all four old declarations gone, which catches any caller I missed. A small check that reads the Stages constants and asserts they are distinct, with the expected values from 1 through 13, would pin down that the merge preserved the numbering. A run with profiling enabled should also attribute time to the same stage slots as before.